The strongly typed resource accessor class in FM11Additions has unclear names. The class is called Resources2, and its bitmap getters are GetFirstBitmap, GetSecondBitmap and GetThirdBitmap, which say nothing about which image they return. The class and its getters should be named after the resources they wrap ("Resources", "AutumnLeaf1", "NewUpdates", "NoNewUpdates") so that callers can read and maintain the code.

Right now the class Resources2 lazily builds a ResourceManager over "FM11Additions.Resources", passing typeof(Resources2).Assembly. It exposes getters that look up resources by key. GetFirstBitmap loads "AutumnLeaf1", GetSecondBitmap loads "NewUpdates" and GetThirdBitmap loads "NoNewUpdates". The ordinal names hide which image a call site gets, so anyone reading the code has to open this class to check. The fix is a rename only. The class becomes Resources, the constructor and the typeof argument follow it, and each bitmap getter is named after its resource key. I'm choosing the names to match the keys rather than some descriptive alias, so a getter and its resource key share a name and the two can't drift apart. The resource base name string stays as it is, and so does each GetObject key, so lookup behaviour does not change.

There is an icon getter next to these, and I'm leaving it alone. Every reference to Resources2 and to the three old method names in other files has to be updated. Those are probably forms or tray code that set images. I also need to check that no other type called Resources already exists in the same namespace, because the rename would then clash. Since typeof(Resources).Assembly is the same assembly as before, the manager should load exactly as it does now. A test, or a quick check, should confirm that each renamed getter still returns a non-null bitmap for its key.